When a saved board is restored, the tile layout is read using a row width of 6 instead of the board's configured size. If the board size is ever anything other than 6, tiles load into the wrong cells. This code should follow the configured board size. The same area also has casts that add nothing (on prefab instantiation, on the saved tile type, and in the gold-booster bonus) and make it harder to read. Behaviour should otherwise stay the same.

When restoring saved tiles, the nested loop walks j up to GlobalDefination.BOARD_SIZE. But it indexes tileSaveData with (i * 6) + j, so the row stride is hard-coded to 6. If BOARD_SIZE is 6 the result is identical. If it differs, every row after the first reads from the wrong offset. The type and m_lastBlankPos then come from the wrong entries, and reads may run past or stop short of the saved array. I want the stride to be i * GlobalDefination.BOARD_SIZE + j, so it can never drift from the loop bound. I'm not adding a local width variable or a second constant, because that would recreate the same risk.

While I'm in this code, I also want to drop casts that look redundant. The (TileScript.CELL_TYPE) cast on the saved entry only goes away cleanly if tileSaveData already holds CELL_TYPE values. The (GameObject) casts on Instantiate need m_tileInstancePrefab to be typed as GameObject, so the generic overload returns it. I still need to confirm both declarations. The compiler will flag either one if I'm wrong.

In the gold-booster bonus, m_goldCount * 0.5f already promotes to float. Removing (float) keeps the same truncation through the outer (int).

A test should restore a saved layout and check that each cell's type and the blank-slot position match the saved data. If the board size can be configured, it should also run at a size other than 6. The gold bonus should still add half of m_goldCount, rounded toward zero.